The support display component's viewport preview misbehaves in several ways. Arrows that extend past the input geometry can get clipped. The message under the component keeps showing counts from an earlier solve even when nothing is found now. Undoing the "display in material domain" toggle does not bring back the previous state. In one matching branch, the marker appears at the input point instead of the vertex that was actually matched. Previews should fit their arrows, markers should sit on matched vertices, stale messages should clear, and the toggle should be undoable. The same fixes apply to the sibling load and support components.

Right now `ChangeDrawInOriginal` flips `DrawInOriginal` first and calls `RecordUndoEvent(Resources.MenuDisplayInMaterialDomain)` afterwards. The undo record therefore captures the component after the toggle, so undoing it restores the state the user is already looking at. I'll move the record before the flip so it snapshots the old value. `ExpireSolution(true)` still runs last to refresh the preview and the menu label. The other components' toggles (`Clicked1`, `ToggleArrow`, `ToggleShowPoints`, `Menu_DirLabel`) have the same ordering and need the same move.

The arrow drawing in `DrawViewportMeshes` calls `ClippingBox.Union(...)` on each line and sphere. `ClippingBox` is a property that returns a `BoundingBox`, which is a struct. Each union therefore grows a temporary copy that is thrown away, and the box Grasshopper uses never includes the arrows. I'll add an `arrowBox` field and union the line and sphere bounds into it while drawing. I'll also override `ClippingBox` to return `base.ClippingBox` unioned with `arrowBox`. The alternative would be computing the arrow extents in the solve. That would duplicate the length and direction logic in the draw code, so accumulating during drawing is simpler and stays in step with what is actually drawn.

A few details matter here. I reset `arrowBox` to `BoundingBox.Empty` at the top of the draw method, before the `SourceCount` check. Once the input is disconnected or points are no longer shown, old arrows stop inflating the box. Because the clipping box is queried before drawing, it reflects the previous frame's arrows. In practice the first frame after a change may clip slightly and the next redraw corrects it. Unioning an empty box with another box probably just yields the other box, but that is worth confirming against RhinoCommon's `Union` semantics. One sibling component already keeps a `boundingBoxInternal` field, and it needs the same per-draw reset.

In `SolveInstance`, `DrawPositionPoints` and `SupportRawData` are already cleared before any early return, but `Message` is not. Later, `Message` is only set from the list built when at least one support count is non-default. A solve that finds nothing, or returns early, therefore leaves the previous counts on the component. I'll set `Message = null` next to the other clears and update the comment near the message building to match. The load components get the same line.

In the branch that appends `vertices[cp]` to `indexText`, the code adds `pt` to `DrawPositionPoints`, which is the input point. Its comment even says so. The other branches add the matched vertex, and the preview is meant to show which vertices were captured, so adding the input point is inconsistent. I'll change it to add `cp`. The empty-`indexText` warning that follows is left alone.

Tests should pin down the following. After toggling the display mode and undoing, `DrawInOriginal` returns to its original value. A solve with no supports leaves `Message` null, even right after a solve that produced counts. In the curve-style branch, the position points are the matched vertices, not the input points. After a draw with arrows, `ClippingBox` contains the far end of each arrow and its sphere. After a draw with no source connected, the box falls back to the base box.